The two cached-file-name helpers, ToFriendlyCachedFileName and GetEnergyModelFromFileName, can only be called as static methods with the file name passed in. Callers, including another file that now imports ElroRia.Utils.Extensions statically, want to call them directly on a file name string. The file also carries imports it no longer uses, which should be dropped.

Both helpers sit in the ElroRia.Utils namespace in what looks like an extensions class. Today they take a plain string parameter, so every caller has to call them as static methods and pass the file name as an argument. ToFriendlyCachedFileName strips the extension and the last dash-separated segment. GetEnergyModelFromFileName parses the text after the last dash as the energy model id. Adding `this` to their first parameters makes them extension methods. It is the smallest change, and calls that name the class explicitly keep compiling unchanged. Their behaviour stays the same, including the documented case where "Tower.json" has no dash. The using directives for ElroRia.Dialogs and ElroRia.Model.Exports no longer seem to be needed, so I drop them. I still need to confirm that nothing else in the file depends on them.

Extension methods only work if the containing class is static and not nested, so I need to check that. I also need to check that no string extension with the same name already exists somewhere that would make the calls ambiguous. A test should pin down that "Tower-A-1234.json" gives "Tower-A" and 1234, and that "Tower.json" gives "Tower".